In the remote visit client, every generic call path fetches the server's reply into a local named `array` and then deserializes it, either through the zipped or the plain serializer depending on `byteZip`. The name says nothing about what the bytes are, so anyone reading or debugging these methods has to work out that it is the serialized reply. I want the local in each of these methods to have a name that says it holds the reply bytes. Nothing about the calls or the deserialization should change.

Four generic methods share one shape. Inside a try they get a byte array, either from `this.Visit()`, from `this.Visit(name, args)`, or, in the single-argument case, from `this.visitor.VisitorCall(this.flagName, this.paramByte)` after setting `flagName` and serializing `arg` into `paramByte`. They hold it in a local called `array`, return `SerializeHelper.DeserializeByZipByte<T>` when `byteZip` is set and `SerializeHelper.Deserialize<T>` otherwise, and let a catch deal with any exception. The code works. The trouble is that `array` only tells you the type, and these blocks are close enough to identical that a clear name is the fastest way to see what is happening.

I'm going to call it `replyBytes` in all four methods, since it is what the remote side sends back and it is still serialized. I considered pulling the duplicated zip-or-plain branch into a shared helper, but that changes structure across several call paths. The catch blocks would also need checking to make sure the exception handling stays exactly the same. A rename alone changes no behaviour, so I'm keeping to it. Every use of the local sits in its own method scope, so there is no shadowing and nothing else in those methods refers to it.

This needs no new tests. Existing coverage of the zipped and unzipped deserialization paths, if there is any, should pass unchanged, and a clean compile is the real check here. Other places in the project probably follow the same `array` pattern. They would need a separate look to keep the naming consistent, but I'm not assuming anything about them.